When I type into a field and then choose a menu command such as Save, or close the main window, my last edit is not picked up. The save writes the old value and the unsaved-changes prompt does not notice the edit. Whatever is typed should reach the workspace first, so edits are not silently lost.

The text boxes update their source on LostFocus. The menu is its own focus scope, so opening it moves keyboard focus but the TextBox keeps logical focus in the window's scope. LostFocus never fires and the binding never pushes. OnClosing calls WorkspaceManager.Instance.CanExit before anything commits, so the dirty check sees stale data. I could switch every binding to UpdateSourceTrigger=PropertyChanged, but then half-typed text runs through converters on each keystroke. With the IP and register converters now returning DependencyProperty.UnsetValue, that would flag the box invalid while the user is still typing.

Instead, I look up FocusManager.GetFocusedElement(this). If it is a TextBox with a binding on TextProperty, I call UpdateSource. The null-conditionals cover a focused element that is not a TextBox, or one with no binding. I call this at the start of OnClosing. I also shape it as a RoutedEventArgs handler so the menu can probably call it in XAML before commands run; that wiring still needs doing. A test should type into a field and close the window, expecting the prompt. It should also type and then Save, expecting the new value to be saved.